Undo and redo for the group game in the designer do not restore the right content. After stepping back and forth through history, the answers and distractors shown can belong to the wrong step, because replaying one step can overwrite the data the opposite step is meant to restore. Each undo or redo should bring back exactly that step's answers, distractors and level. The prepare layout should also be rebuilt to match, the same way it is after a normal edit.

Right now EditGameHistory keeps the page's existing SWGroupGameData object. It clears its LstAnswers and LstDisturb, copies in the lists from newGameData, and sets GameLevel and a recomputed GameRemainTime. The aim was that anything holding the page's data object keeps seeing current values. The catch is that this one object is written into on every replay. If it is the same instance a history entry holds, a redo writes over the values the matching undo depends on, or the other way round.

My fix is to have the page take the history's data object by assigning newGameData to SwPage.GameData first. The same change is going into the xiaoxiaole and choice managers. After that assignment, the cast page data and editedGameData are the same object. Clearing LstAnswers and then AddRange from that same list would leave it empty. So I take ToList snapshots of the answers and distractors before clearing, and the clear-and-refill then leaves them intact. GameRemainTime is still recomputed from type, level, the combined count and DblItemHeight, and it now lands on the history's object. I also call InitialPrepare on the new page data, as EditGame does, because the layout belongs to a different object now. The trade-off is that code still holding the old data object stops seeing updates. Which code keeps such a reference probably needs a look.

A test should edit a group game, then undo, redo and undo again. After each step it should check the answer and distractor counts and contents and the level. It should pin down that the lists are never emptied by the self-copy and that the page's GameData is the history's object.